In the system settings dialog code, the native layout structs are named jd, je, jn, kv and kw, and the helper object nested in ja is named after the method that creates it. That method is itself just called a. Readers cannot tell what each pointer slot holds. Give these types and the factory method descriptive names, with no change in behaviour.

Right now ja (368 bytes) nests a sealed class called GetOrCreateDialogEvents that holds the Dialog pointer as well as Settings, Window and InstanceStyle. It serves as the event-handler target wired to CbFuncCommon.SelectedIndexChanged and the other control events. The method that lazily creates that class, through GetDialogEvents and SetDialogEvents on the slot at holder + 4, is named a and takes a jd*. The 16-byte structs jd, je, jn, kv and kw mark the offsets 358, 362, the frame passed to DestroyDialog, 268 and 272. I'll rename the nested class to DelegateProxy and the factory to GetOrCreateDialogEvents, so the name describes the action instead of the type. The structs become SystemSetProxyFactory, SystemSetProxyRoot, SystemSetFrame, SystemSetCellLabelRoot and SystemSetCellTextBoxRoot.

The struct sizes, the layout attributes and every offset stay exactly as they are. Only the names change. Every reference has to follow: the Alloc and Free handle helpers, WireSystemSetEvents, ShowFunctionRowChoiceBox, CloseFunctionRowChoiceBox, and the overload a(jn*). Other overloads named a probably remain, so I need to check that renaming this one a creates no call ambiguity. A build plus opening and closing the dialog should show identical behaviour, with the proxy created once per dialog and reused afterwards.